Our code still lives under the old Cynorix namespaces, such as Cynorix.Frame.Ui, Cynorix.Dtm and Cynorix.InteractionManagement. The product now goes by the Fdt name. Move every namespace, using directive and fully qualified reference to Fdt, and keep behaviour unchanged, so that the assemblies present one consistent public identity.

ProgressUiInteractor is declared in Cynorix.InteractionManagement.Interactors. It imports Cynorix.Frame.Ui and Cynorix.Dtm. It derives from Interactor<Cynorix.Frame.Ui.IProgressUi>, and it implements Cynorix.Frame.Ui.IProgressUi through fully qualified names. Its doc comments have seealso crefs that point at the same qualified names. Because the interface is written out in full in the base list, changing the using directives alone would not compile. The namespace, the imports, the base type, the interface and the cref strings all have to move to Fdt together. I leave the class body alone.

The rename spans the whole solution. Sibling interactors such as PhysicalTopologyInteractor and NetworkInfoValidationInteractor change the same way, along with the invocation jobs, the AppDomain object loader and the ClrExtension message types. Types with the prefix in their name change too: CynorixList becomes FdtList. Anything that refers to types by string still needs a look, for example reflection type names, config files or serialized type names, because the compiler will not catch those. A test should build the solution and confirm that ProgressUiInteractor still satisfies Fdt.Frame.Ui.IProgressUi. Doc generation should resolve the crefs with no warnings.